Saved option files write the music and sound volumes using whatever number format the current culture uses. A player on a comma-decimal locale such as German gets values like "0,45", and loading them back is fragile. The volumes should save and load back identically, whatever the locale.

Right now the save routine writes the enum options as integers, but MusicVolume goes out through a plain ToString() and SoundVolume goes straight to WriteLine. Both use the current culture. The existing comment admits that reading the file back depends on the same format. So a file written under de-DE has commas in its decimals. If it is read under another culture, or parsed with invariant rules, the volume ends up wrong or the parse fails. I'll format both floats with CultureInfo.InvariantCulture, which makes the file independent of locale. I'll also drop the comment, since it no longer holds.

The load path has to match. It probably parses with float.Parse or something similar, and it still needs a look so it parses with the invariant culture too. Otherwise a de-DE reader would take "0.45" as 45. For the test, I'll switch CurrentCulture to de-DE around both the save and the load, and restore it in a finally block. I'll set MusicVolume to 0.45f, save, overwrite it with 1, load, and assert that it comes back as 0.45f.